The tests still load their SQL schema scripts from the old "004_TellanoPmacOPCPmacConnection" folder path. The PmacConnection project now sits under "Tellano.PmacOPC.PmacConnection", so these lookups point at the wrong location. Every fixture that builds a database needs to resolve its scripts from the new location so the suites can run.

In this fixture, the setup calls TestEnv.Database to build output.db from "004_TellanoPmacOPCPmacConnection/sql/Output.sql". That relative path names the connection project's old folder. The project is being renamed to "Tellano.PmacOPC.PmacConnection", so the old prefix would probably no longer resolve and the fixture would fail before any test runs. The smallest fix is to give the new folder name in the string. I am not changing how TestEnv.Database resolves paths, because every caller passes the project-relative path explicitly, and keeping that convention keeps this a rename only.

The same prefix is passed to TestEnv.Database in the other test fixtures, in the PmacOPC, QuaveTo and HDAPluginDBA tests. Some of them also load Local.sql and ClassicSite.sql, and all of them need the same new prefix. I should search the whole project for any remaining "004_" reference, including build files. The check is that each fixture builds its databases without missing-file errors.